In a networked game, the server's small acorn bomb can hit the client's defending queen beaver. When that happens she should lunge up at it and then settle, turned only about the vertical axis, without tipping over. Once she lies still, the client's own line-up for the next turn must hold. Today she does not end up where the client places her in the next turn, so the two players see different boards. Hits on the defender need to keep both sides consistent, and the network test should cover this case.

The network test already drives a two-player game. The server clicks through to "Done", and the client runs a script that waits for QueenBeaver1(Clone) and phase readiness, then clicks through to the next turn until JobTitlePre(Clone) appears. Nothing yet checks a second queen, or what happens when the server's bomb hits a client-owned beaver. I suspect the server keeps sending that beaver's state after the hit. If so, the client's next-turn placement gets overwritten, or her rotation drifts because the hit is not limited to a turn about y. I still need to look at how the hit handler and the state sync behave on each side.

The fix has two parts. The small bomb's hit should leave her free to turn only about y, so freezeRotation on her rigidbody ends up true. Once she is at rest, the server should stop streaming her state. I prefer stopping the sync at rest over having the client ignore incoming updates. If the client ignored them, the server's copy would still diverge, and the same stale state could come back later. The edge cases are the moment she settles, whether she is in sight, and whether she sits on the river bed, which is where the test places her through BeavPos2Server at (0, -19.4, 35.5).

The client script needs changes too. It needs a short wait before the first show, so the ordering is stable. After JobTitlePre(Clone) it needs another wait and then a show of QueenBeaver2(Clone), so the client prints where she ends up. On the server side, the test finds queen2, places her, and makes her visible through the BeavVis2Server RPC. It then instantiates bombs[1] two units above her, moving down at 10, and runs the engine for 2 seconds.

The test should check two things. First, queen2.rigidbody.freezeRotation is true right after the hit. Second, after the turn ends, the client reports "QueenBeaver2(Clone) layer 11 at (20.0, -3.5, 35.3)", which is her line-up position and not a leftover from the server. On failure the test should print the seen log, since a timing-sensitive network failure is otherwise hard to diagnose.